When response JSON logging is on and writing the log file fails, for example because the path is unwritable or the file is locked, the whole download fails even though the data was fetched and decrypted fine. Logging is a debugging aid and should never break the download.

After decrypting `respJSON.data` with the key from `respJSON.rek`, the code checks `LogResponseJson`. If it is set, the code writes `rJson` to disk: either to a default location under the app (a DownloadData_Json area, per the comment) or to `LogFileName` via `File.WriteAllText`. Any IO exception there, such as a missing directory, no permission, a locked file or a bad path, escapes and aborts the request. That happens even though `rJson` is already in hand and the code that follows (the token and estimated-wait handling for large results) never depends on the log.

I'll wrap the whole `LogResponseJson` block in a try with an empty catch and a comment saying the log is optional. Guarding each write on its own would repeat the handling, and the directory creation in the default branch can probably throw too. A bare catch is broad, but nothing in the block matters to the caller. A test should point `LogFileName` at an invalid path and check that the download still returns the parsed data.